Deleting or excluding a folder in the Solution Explorer does not take all of its files out of the project: with a folder of four files, some files stay in the project. Every child of the folder should be excluded, or deleted when that is chosen, so the project matches what the user asked for.

ExcludeFolderNode walks node.Nodes with For Each and, for each child, either recurses into a subfolder or excludes the file. Each exclusion takes that child node out of the same collection the loop is walking. The enumerator therefore runs over a list that shrinks under it, and later children probably shift past it and are never visited. That fits the symptom of files staying behind. I'll walk over a snapshot, node.Nodes.Cast(Of SolutionExplorerTreeNode).ToList(), so every original child is visited exactly once.

A "While node.Nodes.Count > 0" loop is the obvious alternative, but it fails here. The walk is meant to stop at the first file that cannot be excluded, and that file would stay first in the collection, so such a loop could spin on it. Walking backwards by index would also work, but it reverses the order children are handled in. Nested folders get the same snapshot through the recursive call. A test should delete a folder holding four files, answer the box OK, and check that none of them stays in the project.